When a payment receipt is opened for editing and its received amount is changed, the total received (and so the balance) comes out wrong, probably counting the old amount as well as the new one. Editing a receipt should replace its old amount in the totals.

When a grid row is chosen for editing, the handler fills the form from the row's cells: amount received, balance, total received, payment mode, bank details. It does not reset sTotalAmtReceived, which I take to be the running total that the amount-received postback builds on. So a changed amount is probably added to a stale base, or to a total that already holds this receipt. The fix is to set sTotalAmtReceived, at the moment the row loads, to the total minus this receipt's own amount. Then the recalculation works the same way for edits as for new entries, and I don't need a separate edit branch in the recalculation code.

I use Convert.ToDouble so decimal amounts parse, matching the Int32-to-Double switch in the payments validation. A test should open an existing 300 receipt against a 1000 total, change it to 250, save, and check that the grid shows 250, 750 and 250.